The composition summary's MaxProfit and MaxLoss are computed separately from the profit chart. Each summary refresh rebuilds the whole expiry profit curve only to take its extremes, and the figures can drift from what the chart shows. They should come from the same curve the chart draws and update when the chart is reset.

Right now UpdateCOSummaryItem calls GetCreatePointsMultiProfitLoss(320).CreatePoints() on its own and takes the max and min Y as MaxProfit and MaxLoss. It then goes on to reset Delta, Gamma, Vega and the other Greeks. ResetProfitChart also builds a GetCreatePointsMultiProfitLoss(320) object and hands it to ActionResetProfitChart. That is two separate constructions of the same curve. Every summary update pays for a 320-point curve, and the two values are tied to the chart only by a comment saying the counts match. I'll compute the extremes inside ResetProfitChart from pCreate, the object the chart receives, and take the old computation out of UpdateCOSummaryItem. That leaves one source of truth.

I'm keeping the null guard, so a null point set still gives 0 for both. An empty non-null sequence would still throw in Max/Min, as it does today. The catch is timing. MaxProfit and MaxLoss now refresh only when ResetProfitChart runs. So I need to check that every place that changes the composition's legs also resets the chart, or the summary will go stale. A test should confirm that after ResetProfitChart the two values equal the max and min Y of the points passed to ActionResetProfitChart.